When a Twitter session already exists, calling LogIn on the login manager with a callback never invokes that callback, so the caller never learns the user is logged in. The callback should fire immediately with success when no login attempt is needed.

Right now LogIn stores the callback in this.callback and, only when no account is logged in, calls Twitter.LogIn with LoginComplete and LoginFailure. Those handlers probably invoke the stored callback. When a session already exists nothing else happens, so the callback sits in the field and is never called. Any caller waiting on it to continue, such as posting a tweet after login, just hangs. The existing comment even states this behaviour.

I am adding an else branch for the existing-session case that reports success straight away. In that branch I copy this.callback into a local, clear the field, then invoke the local with true. I clear the field first so a stale callback cannot fire again later from LoginComplete or LoginFailure. It also leaves the field consistent if the callback itself calls LogIn again, because the reentrant call stores its own callback and clearing afterwards would wipe it. A null callback stays a no-op. I also update the comment. A test should check that, with a session present, the callback runs once with true, synchronously, and that the field is null afterwards.